When several receivers are set up, the terminal numbering step only ever processes the first receiver. It visits that receiver's transmitters once per receiver, so they get duplicated, and the other receivers' transmitters are never numbered or collected. Each receiver's terminals should get their own receiver number and a continuous terminal number.

The loop runs i from 0 up to receivercnt, but every pass calls GetAllNodes(nodreceiver.Nodes) and assigns nodreceiver.Receiver.ReceiverNo. Nothing inside the loop moves on from nodreceiver. With more than one receiver, the first receiver's transmitters are added to totalterminalcollection several times. Each pass keeps counting terminalno up, so those same transmitters get overwritten with ever-higher terminal numbers. The later receivers' transmitters are skipped entirely. The resulting TransmitterData array has the wrong size and the wrong contents.

I'll keep a local ExTreeNode, receiver, that starts at nodreceiver. After each receiver's terminals are handled, it advances to receiver.NextNode cast as ExTreeNode. The loop condition also checks receiver != null, so it stops safely if there are fewer sibling nodes than receivercnt, or if a sibling isn't an ExTreeNode. I'm probably assuming receivers are consecutive siblings; that needs a check against how the tree is built. A test with two or more receivers should confirm three things: each transmitter appears exactly once, it carries its own receiver's ReceiverNo, and TerminalNo runs continuously across receivers.